On the Fusion controller form, users cannot clear the event schedule stored on the controller, and dragging events in the timer list does nothing because the drag-and-drop handlers never fire. Users need a confirmed way to wipe every event from the controller, and list reordering needs to work again. Across the related Ixbelio forms, several buttons, links and checkboxes likewise do nothing when clicked.

Right now lstTimerEvent_DragDrop and lstTimerEvent_DragEnter on frmIxbelioIIB_Fusion are declared without a Handles clause. Unless something else wires them up, dropping onto the list never runs the reorder logic. The partial class's DragOver and ItemDrag handlers are in the same state, and so are many click and CheckedChanged handlers on frmIxbelioII and frmIxbelioIIB. The fix is to add Handles clauses. I'll still check the designer files to make sure no AddHandler calls exist, because those would make each event fire twice. The controller also has no erase path.

I don't want a separate clear command. Instead I'll reuse SaveTimeEventsToChip. I swap timerEvents for an empty FrameDataCollection, save, and then put the original collection back, so the user's list in memory stays intact. The confirmation uses YesNoCancel, and anything other than Yes exits. If SaveTimeEventsToChip throws, the restore never runs. Whether it can throw still needs a look, and a Try/Finally would be the safer choice. An EraseEvents button has to exist on the designer for Handles to compile. A test should show that after erasing, the controller holds no events and the list in memory is unchanged. It should also show that Cancel and No leave the chip untouched.